A file system task set to move or copy files fails when its source folder is given relative to the working folder. The file is looked up under the destination folder instead of the source folder, so it is not found there and the task fails. Relative source folders, including ones combined with a destination rename pattern such as name plus suffix plus extension, should work just like rooted ones, with the file landing in the destination under its new name.

In the copy and move branch, the task builds the source path for File.Copy and File.Move by calling Path.Combine(destPath, resolvedFilePath.Source). The comment there notes that a rooted Source comes back unchanged. That is why the bug hides in the usual case. When Source is relative, it gets joined onto the destination folder, so the task tries to read a file under destPath that does not exist. Joining onto the destination was never a meaningful base for a source file.

The fix is to pass resolvedFilePath.Source as it is, in both the copy and the move branch. The list generator has already resolved it, and I expect a relative path to resolve against the current working folder, though that is worth a look. I considered keeping the join and switching its base to the source folder. I'd rather not re-resolve something the generator already produced, because that risks applying the relative part twice. Rooted sources behave exactly as before, since Path.Combine already returned them unchanged.

The test should write one file into a folder and give that folder to the task by its relative name. It sets the move task type, a *.txt filter, an absolute destination, and a rename filter built from the filename and extension replacement tokens around "-done". The current directory has to be the fixture root during the run and be restored in a finally block, so other tests are not affected. The test then asserts a zero exit code, showing the output on failure, and checks that data-done.txt holds the original content.